Nothing pins down what happens when the player reaches an actor on a GoToActor objective that also has a destination. That actor should join the player's group, so it can be escorted. The player's group is looked up by the player's index, not the player's character. A mistake there would silently break escort missions, so this behaviour needs a guarding test.

My understanding of the mission code is that the escort step adds the reached actor to the player's group. That group has to be fetched through the player index. If it were fetched through the player's ped, it would probably give back a different group or none, and the actor would never follow. The existing tests in MissionCheckTests cover passing, failing and reloading missions, but none checks group membership. A regression here would only show up in play. I will confirm against the host code how the group is resolved, but I do not plan to change it. The gap is coverage.

I will write the test to match the real scenario. It is an "Escort" mission with one GoToActor objective that has my_objective_has_destinationPos set to True and a heading. One g_m_y_famca_01 ped is spawned through my_peds0. After the mission loads, I find that ped, move the player to (108, 0, 0) near it, and assert that its Group equals Host.PlayerGroup. Comparing against Host.PlayerGroup, rather than just checking that the ped has some group, is what catches a lookup through the wrong identity.